When a player places cubes in build mode, the collision check never runs in the main game. A cube that still overlaps another after placement stays in the grid and is not flagged. Its neighbours are never cleared either. Overlapping cubes should be removed and shown as wrongly placed. Cubes whose overlap has been resolved should be marked verified, so the build stays consistent.

Today the main composition root never binds or ticks `CollisionResolver`, nor the grid, shapes, nodes or the collision indicator it depends on, so queued cubes are never processed. `GridService` also drops a cell from `_cells` silently. The resolver's removal listener, which calls `RemoveAllCollisionPairs`, probably never fires, and it uses `GetGameObject()` where the grid cell exposes `gameObject`. I'll bind these services as singletons and add the resolver to the ticker. I'll give `GridService` a removed-cube callback that fires only when a cell actually existed, and point the resolver's listener at the cell's `gameObject`.

Firing the callback is what lets a partner cube become verifiable. When cube 0 is removed for still colliding, its pairs must go too. Otherwise cube 1 would stay stuck against a cube that no longer exists. The test should set up three cubes. Cube 0 overlaps cube 1. It also overlaps cube 2, but that pair is switched off again. Only cubes 0 and 1 are enqueued. After six frames, the test asserts that cell (0,0,0) is empty, that cube 0 is in the indicator's invalid set, and that cube 1 sits on the verified layer.